The mobile grid panel has three related bugs. Tapping a cell in an empty row crashes when the row above it is also empty, instead of showing the usual "edit the row above" warning. A grid with a single column lists that column as editable twice. When a row is being inserted, setting the view origin ignores the insert, so the new row may not show up properly in the view. All three should behave correctly.

In the tap handler, a tap on a cell whose row has no DataBoundItem is refused if the row above is a placeholder. The check casts the previous row's DataBoundItem to ISelfTracking and reads IsPlaceHolder. It never asks whether that item is null. When two unbound rows sit next to each other, the tap throws instead of warning. I'll treat a null item above the same way as a placeholder and show the same ToolTip message. That matches the intent of growing the grid one filled row at a time, and it keeps row 0 exempt. For the editable columns, the existing comment already admits that a single column gets added a second time. Checking EditableColumns.Contains(last) before adding is simpler than special-casing the count, and it also covers any other route by which the last column might already be in the list.

In the ViewOrigin setter, the condition already lets the call through when DataGridView.InsertingRow is true even if the origin hasn't changed. The call itself, though, always passes false as the second argument. I'll pass InsertingRow so the insert case actually reaches InnerSetViewOrigin differently. What that flag does inside InnerSetViewOrigin is probably a forced rebuild of ViewRows and ViewCells, and I still need to confirm that. Tests should cover a tap on an unbound row below another unbound row (warning shown, no exception), a single-column grid with exactly one editable entry, and an insert that leaves the origin unchanged but still shows the new row.